The effect tests repeat the same long expression in several places. Each time, they step the engine one frame at a time for a fixed number of frames, read a value after every frame, and collect the readings into a float array. This happens for panel heights, sprite alphas and billboard scales, and each copy is a dense one-liner where the frame count and the value being read get lost. I'd like these tests to state only what they sample and for how many frames. Behaviour and assertions should stay exactly as they are, so the tests are easier to read and extend.

Three tests in this class build a frame-by-frame sample the same way. Each takes Enumerable.Range(0, n), calls Engine.Frame() inside a Select lambda, returns some property, and ends with ToArray(). The counts are 300 for the vertical panning heights, 84 and 180 for the fade and random-fade alphas, and 120 for the billboard flicker heights. Nothing is broken. The noise is in the statement body with its braces, which hides the two things that differ between the copies: the frame count and the read expression.

I'll add a small static helper on the test class that takes the frame count and a Func<float> reader. It advances one frame, then invokes the reader, and returns the array. The class already has static helpers like X(Component), so a private static method fits the existing style. A short doc comment will say that the reader runs after each frame. I considered taking a selector over a Component, as X does, but the reads reach into different things: RectTransform anchoredPosition.y, SpriteRenderer color.a, transform.localScale.y. A plain closure covers all of them without casts at the call site. I'll leave it non-generic because every current use produces floats. The generic form is easy to add if a test ever needs another type.

Order matters. The current lambdas call Engine.Frame() before reading, so index 0 is the state after the first frame, not before it. The helper must keep that order. Assertions such as faded[35] being in range, faded[83] < faded[72], and the Skip(1).Zip step check on heights all depend on the exact indexing. Because Select is lazy and ToArray forces it once, the frames still run in sequence at the point of the call. The fade test samples fade for 84 frames and then random for 180 more frames, and those still run one after the other, so the timing each sample sees is unchanged. Keeping ToArray inside the helper matters, because a lazy sequence would rerun frames on every enumeration.

Nothing else in this file needs to change. I also want each call site to keep its original reader expression exactly, including the RectTransform cast in the panning test, so every reading is the same value it was before.

No new test is needed, since this is purely structural. The existing assertions already pin the behaviour: step sizes of 0, 0.5 or 1, alpha ranges, the fade peak near 0.9, and flicker heights between 1.5 and 2. If any of them change outcome after the refactor, the frame and read order was altered.